Users cannot yet send accounting documents over WhatsApp from the system. They want three things: a receipt or payment voucher sent as a PDF to the customer or supplier on the other side of it, a customer account statement for a date range sent as a PDF, and the cash-movement report for a period sent to a chosen or default number. Each send should come back with a clear answer: not found, WhatsApp disabled or not configured, no usable phone number, or PDF could not be built. This lets staff share documents without exporting and forwarding them by hand.

The WhatsApp service already does the delivery work. It has a recipient resolver that takes an account number and the institution's default phone and returns a phone plus a flag saying whether the default was used. It also has a queueing helper that takes a phone, a file path and a caption, and can optionally record a management event (it ends in a management insert). No entry points in the service yet turn a voucher, a statement or a cash-movement report into a PDF and hand it to that queue. So the gap is document generation and recipient selection, not delivery.

For vouchers I load the voucher through `GetAccountingVoucherForActionAsync` with the user number, so a voucher the user may not act on comes back null and maps to 404. After loading the voucher I check the WhatsApp settings. If they are not enabled I return 409, and if no password is configured I return 409 with a different message. The counterparty depends on the voucher type. For type 1, a receipt, the customer is the credited account. Otherwise it is a payment and the supplier is the debited account. If neither that account nor the institution default gives a phone, the user gets a 400 rather than a silent failure. The PDF comes from the existing `ReceiptPdfService`. I only read the path back through `GetExistingPath` when `GenerateAsync` reports success, and a null path becomes a 500 saying the voucher was not sent. The caption names the kind (سند قبض or سند صرف), the serial number and the amount. The management event type is RECEIPT or PAYMENT. The response echoes the phone, whether the institution fallback was used, and the document URL with the user number as checkpointNo.

For the account statement I reuse `GetAccountStatementAsync` and `TabularExportService.PdfAsync` instead of writing a new layout. I prepend the opening balance row and append the totals row, so the PDF matches what users read on screen. An explicit phone in the request wins. Otherwise the account's own number is resolved, with the institution default as fallback. The cash-movement report goes through `CashMovementPdfService` with the company settings, warehouse and user names, and paper size, defaulting the names to empty strings. Its phone falls back straight to the default recipient, since no single account is involved. Both of these return the phone normalized through `WhatsAppPhoneNumberFormatter`, so the caller sees the number actually used.

Vouchers already have a file on disk, but the statement and cash-movement PDFs are produced in memory. I add one private helper that writes the bytes under `Reports:OutputDirectory` (default "reports") in a per-kind subfolder, creates the directory, and returns the full path for the queue. File names carry a new GUID so repeated sends for the same account or user do not overwrite each other while still queued.

Alongside this, the settings save request gets an optional `BaseUrl`. The update keeps the stored value when it is null, and the insert falls back to an empty string. That way existing clients that never send it do not erase a configured gateway address.

Tests should cover these cases. A missing voucher returns 404. A disabled gateway or missing password returns 409 without generating a PDF. A type 1 voucher resolves against the credit account and is captioned as a receipt, and any other type uses the debit account. A failed PDF returns 500 and queues nothing. The statement PDF's first row is the opening balance and its last row the totals. Saved files land under the configured folder with distinct names.